After an order is checked out, its table can stay locked. Checkout and cancel unlock whatever the order's table is once the request is done, and by then a paid or cancelled order has left the cache along with its table. The table should be unlocked reliably, and the end-to-end checkout test should check this.

Order.Checkout and Order.Cancel lock Table, send the RMS request, and then call Table?.UnlockASync(). The comment already says the Operator makes checked-out or cancelled orders invalid. An invalid order leaves the cache with its table, so after the request Table probably resolves to null. The null-conditional then quietly skips the unlock and the table stays locked. The fix is to read Table into a local before locking and unlock that same instance afterwards. I prefer this to re-looking up the table by number, because it unlocks exactly the object that was locked. Since the lock has succeeded, the local is non-null and needs no null-conditional.

The end-to-end test should pin this down by waiting until table 3 has no order and IsLocked is false. Otherwise the test passes while the table stays locked. The test also reads order.ID after checkout, and that ID leaves the terminal's cache with the order. So the test has to capture the ID up front and use it when it searches the finished orders.